On the player card, the Offer button does nothing for a recruit or transfer that the user's team is not yet targeting. It only toggles an existing target's scholarship offer. Clicking it on such a player should give the user's team a real scholarship offer that weekly recruiting counts, the way the computer's teams offer.

Right now OnThirdOptionClick looks up the current player in team.RecruitingCenter.TargetPlayers using IsCurrentTarget. If it finds one, it flips ScholarshipOffer. If it doesn't, it just refreshes the card. So a recruit opened from the recruiting class, before anyone has targeted them, can never be offered from the card. The gap is the missing "else" branch. I'll add it, but only when there is a team and LeagueContext.GameSettings.GetRecruitOrTransferByID finds the player, so veterans stay untouched. That branch goes through RecruitingService.AddOrUpdateOffer with the scholarship flag set rather than building a TargetPlayer by hand. That should keep the target list and the recruit's Offers in step the way the computer's offers are, though I still need to confirm what AddOrUpdateOffer creates.

For points I'll use the week's points, Math.Min(GetWeeklyRecruitingBudget(team), 10). That keeps a small budget from being overdrawn. A test should click Offer on the first recruit and then check three things. The target carries ScholarshipOffer. The recruit has an active scholarship SchoolOffer from the user's team. One weekly recruiting run raises RctPts and leaves Persistence at 1.